Widgets from the app config lose their subject when they are loaded. The server can say what a widget is about, such as a document id, a tag's address or the key's statuses. The client drops that, so widgets cannot show or act on the right thing. The client should keep it.

Today WidgetConfig.CreateFromDto copies IsHiddenOnMobile, CustomIcon and Uri from AppConfigResponse.WidgetDto, along with whatever else is mapped above those fields. Nothing on the DTO or on WidgetConfig holds the widget's subject. I am adding a string Data to the DTO, read from the JSON key "d" in the same short-key style as "hm", "ic" and "u". I am also adding a nullable string Data to WidgetConfig, mapped straight across. The subject differs by widget type: an id, an address, or a set of statuses. So I keep it as one opaque string rather than adding a typed field for each kind. Each widget can then read the string in its own way, and the config model stays small. I add a short doc comment to explain what the field holds.

When "d" is missing, Data stays null. That matches how Uri behaves, and widgets that use Data have to handle null. A test should deserialize a widget with and without "d" and check that CreateFromDto carries the value over, or leaves it null. The widgets that consume Data probably still need wiring, and I need to check that the server really sends "d".